Several methods in the AEMM prestress loss calculator assign a freshly built object to a local variable and then return that variable on the next line. One spot in the geometry-modification code goes further: it creates a material clone under one name and then copies it into a second name before use. These redundant temporaries add noise and trigger analyzer suggestions. I want the code tidied so that each result is returned or named directly, with no change in behaviour.

The calculator builds its outputs in several places and returns them through a throwaway local. The main long-term analysis method creates a LongTermAnalysisResults with the stresses, the effective elastic modulus computed as cementElasticModulus / (1.0 + φ * φ_max), and the method label, and stores it in longTermAnalysisResults only to return it. The strand stress helper builds a ReinforcementStresses from strandStressList the same way. The concrete stress field helper does the same with a ConcreteStressField. In the geometry loop, a concrete material is cloned with a `with` expression into newMaterial and then immediately aliased as modifiedConcreteMaterial.

None of these locals carries meaning or is reused, so I return the constructed objects directly. In the clone case I keep the more descriptive name, modifiedConcreteMaterial, as the target of the `with` expression and drop newMaterial. I leave the object initializers, constructor arguments and the isCracked comment exactly as they are so nothing observable shifts. Inlining a temporary here has no edge cases: each is a fresh, locally built object with no side effects between construction and return.

Other files in the same cleanup probably get similar treatment and should be checked separately. No new tests are needed. The existing tests for long-term results, strand and rebar stresses, and the modified geometries with the age-adjusted ConcreteLinearProfile should pass unchanged, which confirms the refactor is purely cosmetic.